The rule for how many columns go into each bitmap slice, based on bitmap height, is written out twice: once in this file and once in TP_Segment's segment-sending code. The two copies can drift apart. If they do, the column layout computed here stops matching the slices actually sent to the printer. I want one shared definition that both places rely on.

In this method I first clamp BitmapDotH to at most 128. Then I work out iBMPWidth with an if/else ladder on (BitmapDotH - 1) / 16. That gives 128 columns when the result is 7 or more, then 144, 160, 180 and 210 for 6 down to 3, and 240 for anything lower. My own comment says this is "as in TP_Segment", and TP_Segment has the same ladder keyed on BM[0].BSY. Two hand-copied ladders are the real risk: if someone tweaks one table, the BegPOS/EndPOS slicing here will disagree with what the printer receives.

I'll put the ladder in one public static method on TP_Segment that takes a dot height and returns the width. Both callers will use it, and the behaviour stays identical. I prefer this over a shared constant array because the branches are not a clean index lookup, and keeping the if/else form keeps the move obviously equivalent. A test should check the width for boundary heights such as 1, 64, 112, 113 and 128. Those are 240, 210, 144, 128 and 128, and the two callers must agree on each.